The licence generation code in the stamping and sealing registration view models decides which report to build by comparing the business process id against bare numbers such as 1191, 1207, 1193, 1208 and 1213. Nobody can tell from these literals which form a branch serves, or whether an id is a renewal or an alteration. The same ids are repeated across several view models, so they can drift apart. These checks should read as named renewal and alteration form codes, with the behaviour for every id left exactly as it is today.

Right now the licence method runs a series of independent if blocks. Each one tests intBusinessProcessId against two literal numbers and builds one report class: rptWMLicense for 1191/1207, rptElectronicInstrumetLicense for 1193/1208, rptFlowMeterLicense for 1195/1210, rptPetrolPupmLicense for 1196/1211, rptTankLorryLicense for 1197/1212, and rptAutoandTaxiLicense for 1192/1213. The comments explain that the pairs do not overlap, that at most one branch runs, and that an id outside every pair does nothing and shows no message. The flaw is readability and consistency, not logic. In each pair, the first number looks like the renewal process and the second looks like the alteration process, but nothing in the code says so.

The project already has enums with these meanings. FormCode holds the renewal ids, such as WeightandMeasuresRenewalBpId and TankLorryRenewalBpId. EnumValueMaping.FormCodeforAlteration holds the alteration ids, such as OthersFormBPIdforAlt and TankLorryFormBPIdforAlt. I will cast these enum members to int in the comparisons rather than add a new constants class, so that this file uses the same names as the rest of the stamping module. I also keep the if chain as it is. Turning it into a switch would be tidier, but it would mix a behaviour-shaped change into what should be a pure renaming. The other view models in the module, including the receipt switch, the inspection checks, the save logic and the GrandTotal/capacity logic, get the same treatment at the same time, so no literal is left behind to fall out of step.

The real risk is a wrong mapping. For each enum member I use, I still need to check its value against the literal it replaces. Examples: WeightandMeasuresRenewalBpId must be 1191, OthersFormBPIdforAlt must be 1207, ElectronicInstrumentFormBPIdforAlt must be 1208, and AutoTaxiMeterRenewalBpId must be 1192. One important detail is that the auto and taxi renewal id, 1192, sits apart from the others in sequence. If I paired the members by position instead of by value, I could easily swap it. I also have to check that FormCode and EnumValueMaping resolve in this namespace, because the file may need a using directive.

Nothing else about the control flow changes. The pairs still do not overlap, ids outside them still fall through silently, and each branch still runs its own export, sign, upload, log and delete steps untouched.

A test should go through all twelve ids and assert which report class gets chosen for each, and that exactly one is chosen. It should also check that an unrelated id produces no report. The cheapest guard of all is a separate assertion on each enum member's integer value, because that catches a wrong mapping at the source.